The player script in our networked game is hard to follow in its combat and health code. Locals carry names like num, num2, array and d that say nothing. The pull-back distance for the weapon raycast is written once as a variable and again as a bare 10. There are casts and a temporary self-reference that add nothing. The weapon-id check also reads oddly. I want these parts to read plainly so they are easier to review and change safely. Behaviour must stay exactly the same: damage, pierce, knockback, the health bar and the damage bonus.

The weapon logic in doActionRaycast works but hides its intent. It casts a ray with RaycastAll from a point pulled back behind the player. It sorts the hits nearest-first through Comparison, then damages targets in front of the player until the count reaches getPierce(). The locals are array, d and num2, so a reader has to reconstruct that array is the hit list, d is the pull-back offset and num2 is the number of targets damaged so far. The pull-back is also spelled twice: once as d in the origin and once as a literal 10f added to getDistance() for the range. Those two must always agree, or the reach past the player stops matching getDistance(). I'll rename them to hits, offsetforraycast and nbhit, and use offsetforraycast in the range as well, so the pairing is written down once. The value is still 10, so the ray is identical.

Comparison uses num and num2 for the two x-distances from the player. I'll call them xd and yd. The subtraction and its sign are unchanged, so the sort order the pierce count depends on stays the same. In doDamage and regen, num is the health ratio fed to healthbar.setHealth. Renaming it to currhealthepourcent says what it is. The floor at 0 in doDamage keeps its < 0f test and its assignment exactly.

A few expressions carry noise. In OnDrawGizmos, (float)dir multiplies a Vector3. The origin in doActionRaycast has (float)(-dir) * d. I'm fairly sure dir is an int. int times Vector3 already converts implicitly to float, and -dir * offsetforraycast is int times float, which also promotes to float. Dropping the casts therefore gives the same values. I'll still confirm dir's declared type before committing, because if it were something else the casts might matter. bonusDamageAdd copies this into a local obj only to start bonusDamageCoroutine. Calling the coroutine directly is the same call, and bonusdamage = 2 and the bonusdamagecount increment stay in place.

The one change that needs care is switching weapon.getWeaponId().Equals(which) to ==. It is only equivalent if the id is a value type or enum, or a string, where == compares values. If getWeaponId() returns object or some class without an == overload, == would become reference equality and could break the refill-on-same-weapon path. I need to check the return type of getWeaponId() and the type of which before making that edit. If they don't line up cleanly, I'll leave Equals.

Some things stay exactly as they are and should be confirmed untouched afterwards. The early break when nbhit equals getPierce() keeps its quirk that a pierce of 0 matches on the first check, before any increment, so no target is damaged. The skip for hits behind the player must not count toward pierce. The knockback applies only for TypeWeapon.cac. The layer mask is still 4096. Nothing outside this script should need changing, since every renamed identifier is a local, and Comparison keeps its name and signature.

For verification there are no behavioural changes to assert, so a check should pin down the existing behaviour. Cover a row of targets at increasing x: with pierce 2, exactly the two nearest in front are damaged, and one behind is ignored. A zero pierce hits none of them. Bonus damage doubles the damage dealt. The health bar receives 0 when health goes negative. Picking up the currently held weapon only adds its base munition.